Screenshots saved on Android do not show up in the device's gallery. The file is written under the app's persistent data folder, but the media scanner is asked to scan a different path built from external storage, so the saved image is never indexed. The scan should cover the file that was actually written.

Right now ScreenshotAndroid writes the PNG to `path`, under persistentDataPath. When it notifies MediaScannerConnection, though, it builds a second path from Environment.getExternalStorageDirectory plus m_save_directory and file_name. The existing comment says it outright: only the directory and file name are shared between the two. The scanner is handed a location where no file exists, so the gallery never picks up the screenshot. getExternalStorageDirectory is also deprecated on newer Android versions, which makes rebuilding the path there fragile anyway.

One option is to write the file to external storage instead, so it matches the scanned path. That means changing the write location and probably permissions. It is simpler to scan `path` directly and drop the Environment and externalStorageDirectory objects. A test should check that the scanned path equals the written path. One thing still needs a look: whether persistentDataPath is a location the scanner will index on the target devices.